The pole max-height elevation editor in the data-extraction UI sets its single-revolution format by using the enum from the SDK's UI interfaces assembly. That enum's home is moving, and the designer code must stop depending on the old location so the form still builds. The editor should keep showing elevations in positive single-revolution mode.

Right now the designer-generated setup for poleMaxHeightElevationEdit assigns Brimeto.Sdk.Interfaces.UI.SingleRevolutionMode.Positive to FormatProperty.SingleRevolutionMode. Types are being moved out of the interface layer. The other ScanningCommands code, for example, now reads InputDataError from ExportInputData instead of IExportInputData. As part of that, the formatting property looks like it is being retyped to a plain int, so the enum no longer comes from the SDK UI interfaces. The replacement I plan to use is Brimeto.Vce.Units.SingleRevolutionMode.Positive, cast to int.

I'm casting the VCE units enum rather than writing a literal number. That keeps the intent readable and stays tied to a single definition. I still need to confirm that FormatProperty.SingleRevolutionMode really is an int now. I also need to confirm that Positive in the Units enum has the same underlying value the old SDK enum had, because a mismatch would quietly change how the edit formats angles. Other editors that set this property, and their .resx files, probably need the same update. A test should check that the editor still shows its 0–36 elevation range in positive mode.